The test of the corporation ("CITG") readout on the ship info panel does not exercise the panel the game actually uses. It assembles its own ShipInfo with a retriever wired up by hand, disables it, and feeds it a design directly. Meanwhile the ship info panel built for the GameSpace scene has no retriever at all. The test should instead prove what a player sees: in a running mission, hovering a build button that carries a design shows that design's corporation. That answer should come from the cache when caching is on, and a second request should be dropped while one is still outstanding.

Today the online tests have their own builder for the ship info panel. It creates a ShipInfo and adds a CITGRetriever. It gives the panel bare hull and module displays and wires them. It reaches into the retriever's private onRetrieved event to hook up SetCITGControls. It also turns the component off, because its LateUpdate wants a build panel that these tests lack. The test then calls RefreshBSD with the editor's BuildShipData. That proves the retriever and the controls talk to each other. It does not prove that the game's panel has a retriever, or that hovering a build button ever gets as far as asking for a corporation.

The underlying gap is on the scene side. The GameSpace scene's ship info panel is built without a CITGRetriever, so in a mission nothing would answer into the corporation controls. I'll give the scene's panel its retriever and wire onRetrieved to SetCITGControls there. The event is private, so reflection is still needed, but it then lives in one place. With that done, the hand-made builder has no reason to exist, and I'll delete it rather than keep two ways of making the same panel.

For the test, I'll reuse the in-play mission setup instead of writing another scene loader. That means making InPlayTests.Mission visible inside the assembly. The test builds the design in the editor as before, starts a mission, and adds a build button to the build panel. It assigns the button the design's BuildShipData and takes the panel and its retriever from gs.gameControls.shipInfoPanel. Calling OnPointerEnter on the button stands in for the mouse. This exercises the same path a player triggers, including whatever the button does to claim and fill the panel.

Timing needs care. The first hover can simply wait until the corporation name arrives. For the cached check, I'll leave the button with OnPointerExit and let a frame pass so the panel lets go. Then I clear the controls and hover again, with another frame before asserting. That way the panel really refreshes from the button, and the check isn't just reading text that was still there. The server renames the corporation in between, so "Acme" can only come from the cache. The drop-when-busy part that follows keeps its logic, but it should run against this same retriever.

While I'm in these tests, the refused-submit test should also cover an edit made when the game key file is missing. It should expect the notify panel to report the invalid key, and then restore the file before the server-loses-the-record part runs. That restore has to happen, or everything after it fails for the wrong reason.

The test should pin down three things. After a hover, the scene's panel shows the corporation name, the CEO text, the visible CEO label, and the logo's colour. A second hover with caching on returns the cached name despite the server change. An overlapping request without queueing is dropped. Other scene work probably lands at the same time, such as the character panel and effect pool in the GameSpace builder, so I should check that the mission still starts cleanly under these tests.